Amounts have no shared way to be rounded to a currency's rounding step (TipoRedondeo). Callers need the rounded value and the adjustment that produced it, so totals and their rounding lines agree. A test should lock in the expected results for typical steps.

Rounding to a currency step means snapping a value to multiples of a step such as 0.25, 0.5, 1, 10 or 100. I want a small static helper that returns the rounded value together with the difference (rounded minus original). Callers can then post the adjustment without computing it a second time. ENTERO_ANTERIOR is not "nearest", so it floors. NINGUNO returns the value unchanged with a zero adjustment. Every other type divides by its step, rounds with MidpointRounding.AwayFromZero and multiplies back. That avoids the default banker's rounding, which would surprise anyone on exact midpoints. Unknown types fall back to a step of 1.

The test should pin the sign convention and the step math on one value. For 99.7, ENTEROS gives 100 and 0.3, CUARTOS gives 99.75 and 0.05, and ENTERO_ANTERIOR gives 99 and a negative 0.7. Negative inputs and midpoints probably deserve a later case, since Math.Floor goes toward negative infinity.